Several problems on the weighing form. In shared-memory mode the stable/unstable indicator never changes, so weights can be taken before the scale settles. If the IC card is missing at the second weighing, the form keeps its data, and saving again weighs the same record a second time. Pressing F3 with a bad number in a box fails silently. In serial mode the displayed weight can differ from the value actually checked. The saved snapshot image also leaks resources. Each case should give an honest result: correct stability, a cleared form, a visible failure, the weight that was checked, and no leak.

The serial tick parses one GetMSCommData() reading into str and compares it with PreviousValue to decide stability. It then calls GetMSCommData() a second time to fill txtWeight, so the screen and weightData can hold a different reading from the one judged. I will show str.ToString() so one reading drives both. The shared-memory tick calls AlarmInfo, reads the memory and copies zmsharememory.WeightDate into txtWeight, and never touches the stability state. I will repeat the serial rule there: count consecutive equal readings in Current_SteadyNumber and cap the count at StedayNumber so it cannot overflow. A changed reading resets the count to 1. Update PreviousValue, then show pbGreen once the count reaches StedayNumber, with pbRed as its opposite. This keeps the two modes behaving the same without touching the serial path's logic.

In the second-weighing branch, when IC.SeekCard() returns "0", the code sets lblInfo and closes the reader, but the fields stay filled. The record is already saved by that point, so I will call btnRefresh_Click first to clear the form. Then set the message and close the reader. I set the message after the refresh so the refresh cannot wipe it. For F3, btnSave_Click runs inside an empty catch. I will keep the catch so the key handler cannot crash, but write "提示信息：保存失败" to lblInfo. In the snapshot routine, drawFont and myGraphics are disposed but brush and myImg are not. Disposing them after the Save call is enough.

Tests should show three things. First, a single shared-memory tick leaves the reading unstable, so btnGetWet_Click refuses with the unstable message. Second, repeated identical ticks let the weight through. Third, a second weighing with the card file deleted leaves the record's IsCancel at "2", empties txtSerialNumber, and shows the insert-card prompt. Weigh helpers in existing tests will need several ticks now.